The same reflection helpers for reading and writing a component's private fields by name are copied across several rig-building files. One copy cannot reach fields declared on a base type, and another file does the lookups inline. Three versions must be kept in step, and the results differ between files. There should be one shared way to do this.

This file has its own private helpers. Field looks a name up with instance, public and non-public flags, and falls back to the base type when the field is not found. Get and Set are built on Field. Another rig file has near-identical Get and Set that call GetField with Fields once, so a private field declared on a base class is missed there. The keyboard-and-mouse Rig method does the same thing inline with typeof(...).GetField. I want one copy that walks base types, because that is the behaviour the VR code already relies on.

I'll move Field, Get and Set into the class that holds Rig, since it already reaches into private fields. Get and Set become internal so other files can use them. Here I delete the local helpers and their System and System.Reflection usings, and import the shared ones with a static using. The other rig file does the same, and Rig calls Get instead of its inline lookups. The field names each caller passes stay the same.

A test should check that a private field declared on a base type resolves through Get and Set from each caller, including the file that used the single-level lookup. I still need to look at how a name that exists on no type in the chain fails. The recursion probably ends by calling into a null BaseType rather than giving a clear error.